The mini sell-order control shows its client, stock, price and lot inputs with no captions. A trader has to guess which box is which, and on a screen built for fast order entry that invites mistakes such as typing a price into the lot field. Each of those four inputs should carry a plain caption to its left, in the control's white foreground. The Day / Session / GTC radio buttons on the row below should keep a fixed, non-overlapping layout once the captions are in place. The sibling order panels are getting the same kind of captions so they read consistently.

Right now the sell mini control's designer creates the client combo, the input fields, the three time-in-force radio buttons, the send button and the status label. Nothing names the input rows. The only text a user sees is whatever the radio buttons and button say. The control sets ForeColor to White, so any caption I add inherits white without extra styling. That matches what I'm doing in the withdraw and PIN panels, where I set White explicitly.

The fix is to add four Label controls, lblClient, lblStock, lblPrice and lblLot. They go at x = 3, one per input row, at y = 10, 40, 69 and 99, with the text "Client", "Stock", "Price" and "Lot". Each one needs its field declaration and its Controls.Add next to the existing ones. Otherwise the designer won't round-trip and the labels won't render. I'm making the labels AutoSize because short single-word captions should size to their text. They don't need a TabIndex, since labels aren't tab stops.

I considered shifting the inputs right to make room, the way the child form moves cboSide and txtPrice to fit its new Price label. Here I'd rather keep the existing inputs where they are and use the left margin. The radio row starts at x = 62, which suggests the inputs begin around there too. Before I commit to that I still need to confirm the field positions, so that "Client" and "Stock" fit inside that gap at the default font.

The radio buttons are the other thing I want to settle. optDayOrder, optSession and optGTC are all AutoSize, placed at x = 62, 112 and 180 on y = 126. With AutoSize their width follows their text and font, so their right edges aren't controlled and one can run into the next. I'm replacing AutoSize with fixed sizes: 48×20 for Day, 66×20 for Session and 50×20 for GTC. That puts Day at 62–110, Session at 112–178 and GTC at 180–230, each ending before the next begins. The row becomes deterministic instead of depending on rendered text width. The catch is that a fixed width can clip text if the caption or font ever grows. I need to check that the current radio texts fit inside those widths.

This belongs to a wider pass over the order panels. The child form gets a Price label between the side combo and the price box. The PIN panels get a "PIN" label, and in one of them the PIN box moves left and the Save checkbox moves right to make room. The withdraw mini control gets an "Order ID" label and a white withdraw button. The remaining panels that aren't done yet should follow the same pattern: short caption on the left, white text, added to the same container as the input.

Verification is mostly visual. The designer should open the control without errors. Each caption should line up with its input row and not overlap the input. The three radio buttons should sit side by side without overlapping or clipping, with Day still checked by default. Order entry and the send flow need a quick check that they behave exactly as before, since only layout and captions change.